Copying a highlighting definition fails with a null reference error whenever a rule's colour, or a span's span, start or end colour, exists but has no name set. Such colours should be handled the same way as colours with an empty name: shared with the copy as they are, not looked up by name. The copy should then complete instead of throwing.

The copy loop checks each colour with `Color != null && Color.Name.Length > 0`. For a rule it checks `rule.Color`, and for a span it checks `SpanColor`, `StartColor` and `EndColor`. If the colour object exists but its `Name` is null, reading `.Length` throws. Colours without a usable name are meant to fall through to the else branch, where the original object is shared. The existing comment says unnamed colours cannot be looked up and are shared as they are. A null name is just as "unnamed" as an empty one, so the guard should treat both alike. `string.IsNullOrEmpty` expresses that directly. Adding a separate `Name != null` check would also work but makes four long conditions longer for the same meaning.

All four checks share the same pattern and need the same fix. Otherwise a span whose start colour has a null name would still throw even if its span colour were fixed. Named colours still go through `GetNamedColor`, and empty-named colours are still shared, so behaviour for them does not change. I should probably confirm whether other places in the project read `Color.Name.Length` the same way. A test should build a source definition with a rule colour and each of the three span colours holding a null `Name`. It should check that the copy succeeds and that those colours are the same instances as in the source. Named colours should still resolve through the lookup.